The task-journal cancellation test builds its sample call as "getPlayers" on the Report service. That name probably does not match a real Report-service method, so the test may not be exercising a realistic call. It should use a genuine Report-service method, so that the test reliably sees the call running, cancels it, and sees it reported as a fault in the journal.

The test creates a CasinoServiceMethodCall with a MethodId of "getPlayers" and ServiceType.Report against the test server, then ticks MainManager. It expects the journal's popupContainerEdit to show "Execution;getPlayers" and the label to read "Execution tasks: 1, faults: 0". Next it cancels through TaskJournalManager.CancelTask and waits up to 30 seconds for the expected ErrorList state. After another tick it expects "Fault;getPlayers", a faults count of 1, and a ThreadAbortException in ErrorList. My concern is the method identity. "getPlayers" probably does not belong to the Report service, or it is not a call that stays in flight long enough to be cancelled mid-run. Either way, the test leans on an unrealistic call. I'll switch it to "getActiveQueries". That name probably reads as a real report query, though I still need to confirm it exists on the Report service the test server exposes.

I could change the ServiceType instead and keep the name. But the point of the test is a Report call moving through the journal, so I'll keep ServiceType.Report and change only the name. The journal text is built from the method name, so both popupContainerEdit assertions have to move to "getActiveQueries" along with the MethodId. The label strings, the cancel flow, the 30-second wait and the ThreadAbortException check stay as they are. The test should keep pinning down that the displayed entry carries the method's name, first in the Execution state and then in the Fault state.